On the SIMOTION device form, the primary device settings group does not take its designed layout, so its rows do not stand clearly apart. Each box should sit beside its named label, under the group's title, and the values typed there should still show when the form is reopened.

In InitializeComponent, gbPrimDevSettings gets its child controls added (txtPrimSrcIPAddress, spinEditorPrimTCPPort, lblPrimTCPPort and others), and then their child order is set. Unlike the other controls on this localizable form, the group box itself is never passed to resources.ApplyResources. Whatever the resource file holds for it, probably its location, size and title, is therefore never applied. That likely leaves the group at a default size, with its rows clipped or crowded together. I will add the missing ApplyResources call for gbPrimDevSettings right after its Controls.Add calls and before the SetChildIndex calls, which follows the designer's usual order. I prefer this to hard-coding a size and location, because the form takes its layout from resources and a fixed value would break localized layouts. I still need to check that the resource file actually has the gbPrimDevSettings entries.

The device-form test should check several things on the SIMOTION form. The visible controls in the primary group should not overlap and should lie below the group's title. Each row's box should sit beside its label. The typed values, such as the TCP port, should come back when the form is reopened from the driver. Forms that have no such group should pass that check without failing.